When the UI culture is a regional one such as "de-DE", "en-US" or "fr-CH", the localized resources fall back to French, because only the neutral names "de", "en" and "fr" are recognized. Users on regional cultures should get German or English text.

The resource manager getter currently compares Culture.Name against "de", "en" and "fr" and uses that name to pick the resource set. Name is the full culture name, so any specific culture ("de-AT", "en-GB") matches none of them and falls into the else branch. That branch probably falls back to "fr". In practice only users who set a neutral culture see anything but French. Keying on TwoLetterISOLanguageName fixes this: it yields "de" for "de-AT". It also keeps the chosen value in the same short form, "de"/"en"/"fr", that the code already uses as the resource name. I prefer it over adding every regional variant to the comparisons, or walking Parent chains, because it is one property and covers all variants.

The same pattern of matching and selecting on Name appears in the resource getters of other projects too: RW, Network, CoreTech, Geometry and Base. Those need the same switch, and in Base the field is resourceCulture. One edge case is that a null Culture still falls to "fr". Another is the invariant culture, whose two-letter name is "iv", which also lands on the default. A test should set Culture to "de-DE" and "en-US" and check that the German or English resource set loads. It should also check that "es-ES" still gives French.